When a user's record loads on the main form, the passport number and the engineer main key come out wrong, because they are decrypted with a different key from the one the rest of the application uses. A load failure also goes through an older error routine instead of the vendor error-report path. The boxes should show the stored values correctly, and failures should be reported consistently.

Today the loader in frmMain decrypts the passport number and the engineer main key with Defaults.Salt. Elsewhere the application works with gEncryptionKey: the e-mail options are decrypted with it, and the login test writes passwords with EncryptString under it. These two columns were probably written with that same key, so decrypting with Defaults.Salt cannot give back the stored text. I will pass gEncryptionKey at both DecryptString calls and update the comments to name it. I am not adding a fallback that tries Defaults.Salt as well, because one key across the form keeps it simple. The null handling stays as it is: a DBNull column leaves an empty box, and an empty string is still handed to DecryptString. I still need to check how DecryptString handles an empty string.

The catch block calls ShowExceptionMessage. I will route it through CreateErrorEMailMessage with the same arguments, so a failed load probably ends up in the vendor error-report flow. I need to check that this routine exists with that signature and that ShowExceptionMessage has no other callers that would break. As before, fields filled before the error keep their new values. A test should store both values encrypted with gEncryptionKey, load the record and expect the plain text in txtPassportNo and txtEng_MainKey. A null column should leave each box empty.